In the announcement view, when the Event filter is selected and none of the available announcements are events, the list comes up empty but the "nothing" label stays hidden. Users see a blank panel with no explanation. The empty-state label should appear whenever no items end up displayed.

Right now the nothing label is probably only shown in the else branch, when `announcements` itself is empty. In the non-empty branch I shuffle with `SortRandomAnnouncement` and then, for `DisplayFilter.Event`, narrow the list with `FindAll` on `eventFlg`. If that leaves zero items, `BuildItems` gets an empty list and nothing turns the label on. The existing comment even describes this gap.

The fix is to check the filtered list's `Count` after filtering and, if it is zero, activate `nothingLabel`. I still let `BuildItems` run with the empty list so that code path does not change. I check the count generally instead of only inside the Event branch, so any future filter gets the same handling. I also want to confirm that the label is reset to inactive somewhere when the view refreshes with items; otherwise it could stay visible after switching filters. A test should cover three cases: Event filter with only non-event announcements shows the label, Event filter with some events hides it, and the unfiltered view is unaffected.